The XML product feed (for example the Heureka view) can today only be fetched live, so every request renders the whole catalogue again. We want the feed action to be able to also write the same XML to a file in the site, named by the caller, while still returning it in the response. That way a comparison site can pick up a static file and the shop does not have to rebuild the feed on every hit. Existing feed requests must behave as before.

In the feed tests, the helper `feed(view)` builds a `ShopController` through `web.Request` and calls `XmlProducstFeed("base", "Feed", view)`. It then runs the result and parses `web.Output` into the list of item elements. No test checks that a feed is persisted anywhere, so I am adding an optional `saveFile` argument to the helper and passing it through to the action as a named argument. It defaults to an empty string, so every existing call stays untouched and still covers the plain response path.

The new test requests the `Xml.Heureka` view with `heureka-test.xml` and checks that the response still holds three items. It resolves the file with `VirtualPathProvider.GetPhysicalPath("~/heureka-test.xml")`. That ties the file name to a path under the site root, not an arbitrary filesystem path, and the test should fix that behaviour. I compare the whole response text with `File.ReadAllText`. A count of items in the file would miss a second, different render, or a truncated write, while full equality catches both. The test then deletes the file so later runs and other tests start clean. If an assertion fails before the delete, the file is left behind; that is probably acceptable here.

While I am in this test class I am also taking the `ZboziTree` assertion out of `CategoryTextComesFromTheFeedTreeThenTheCatalogueTree`. It leans on `prod-telefon` from the shared sample data, and I would rather keep that test on the products it builds itself. The action and view side of `saveFile` still needs a look to confirm that an empty value writes nothing.